Submitting data to the database from the progress dialog changes the workbook's Saved state. Afterwards, Excel treats a clean workbook as unsaved, or a modified one as saved, because the flag is not captured before the submit starts. Also, a failure while starting a task closes the dialog without signalling that the task failed. Submit should leave the Saved state as it was, and callers should learn when startup fails.

In dlgProgress_Load, only the import branch records the workbook's Saved flag into _bWorkbookIsSaved. OnSuccess restores that field for both ImportFromDatabase and SubmitToDatabase, and its own comment admits that the submit path restores whatever default the field holds. So a successful submit forces Saved to that default, not to its real prior value. The fix is to record ((Excel.Workbook)_objSSWB.objWB).Saved in the submit branch too, before the SubmitToDatabase object is created and its OnSuccess and OnFail handlers are wired up. I prefer this to narrowing the restore in OnSuccess to import only, because submit probably touches cells as well, and a restore is still needed. I also update the comment so it says both tasks record the flag in dlgProgress_Load.

Separately, the catch block that handles a startup failure logs, warns, and closes with DialogResult.OK, so a caller cannot tell it apart from success. I set TaskFailed to true before closing. I still need to check whether the OnFail path sets it the same way. Tests should check that Saved keeps both its true and false value after a successful submit, and that TaskFailed is true when task startup throws.